Converting Dalri RIO inputs to and from binary has three faults. Inputs attached to an AVI controller get the wrong input id. An unplanned input type shifts the read position and corrupts everything parsed after it. Occupancy sensitivity is never written to the firmware data, so configured values are lost. All three should round-trip correctly, because AVI-based sites and occupancy settings depend on them.

In the branch where the input's node is the controller itself, the code assigns inputId straight from inputIdentity.InputOutputId. For AVI controllers that value is probably stored in encoded form and needs FrescoFileUtilities.DecodeObjectId, so I'll decode it only when controllerNode.NodeType is Constants.HardwareNodeType.AVIController. Other node types keep the raw id. Decoding unconditionally would break them. I should still check that the encoded form really is specific to AVI. Next, the default case of the input-type switch calls br.ReadBytes(2) before reporting the error. That looks like a stray read: it advances the reader past data that belongs to later records. I'll drop it and leave the error message as the only action.

On the writing side, the occupancy branch sets OccMode and OccTimeOut but never sets FirmwareDalriRioOccInputs.Sensitivity. I'll cast inputIn.OccSensitivity to byte there. I need to confirm its range fits a byte. Tests should cover three things: an AVI-controller input decoding to the expected id, an unknown input type not desynchronising the inputs that follow, and occupancy sensitivity surviving the conversion.